When a unit takes damage, the slash emission effect does not tint the skin, because it writes to the wrong shader property. The fight tests also leave the damage feedback unchecked: the enemy health bar appearing and filling correctly, the floating damage number rising and then vanishing, and the bar hiding again after a while. These need fixing and checking so that damage feedback does not regress quietly.

In MaterialEmission, the start of the slash sets the start colour on each material through the "_EMISSION" property. The rest of the code and the test read "_EmissionColor", so the start colour probably never reaches the shader. I'll switch it to "_EmissionColor" and leave the timing and the isInSlash handling as they are. In the test, after the slash runs out, I call game.playerCtrl.TakeDamage(1, null) and assert that the skin's emission equals Color.red * 0. I pass null as the attacker here, so that path needs to tolerate it, and I still need to check that TakeDamage really starts this effect.

For the enemy, I give ai 100 damage from the player and find the single object with a DamageTextCtrl. I assert that hpGO is active and the fill amount is 0.92 to three places. After 0.5s the number should have risen about 60 units. By 1.1s it should be destroyed. The bar should still show at 5s and be hidden by 5.2s. These bounds fit the durations I assume for the damage text and the bar; I need to confirm them in those components before I rely on them.